A few helpers in this extensions class misbehave. Turning an object into a property dictionary throws when its type has an indexer. The shell-command helper leaves each Process object undisposed. ExecutablePath mangles paths whose parent folders happen to contain "_Data". All three should simply work, without exceptions, leaked handles or wrong paths.

The property-to-dictionary loop reads every property that has a getter by calling property.GetValue(obj). For an indexer, such as Item on a list-like type, that call needs index arguments and throws. I'll keep the CanRead check and also skip any property whose GetIndexParameters() is non-empty. An indexer isn't a single value of the object anyway, so leaving it out is correct, and it's better than catching the exception. A test should build a dictionary from a type with an indexer and confirm that the ordinary properties still come through.

In the command runner, the Process is created and started but never disposed. A using declaration releases it when the method returns. The spawned cmd keeps running, because disposing only frees our handle and doesn't kill the process. ExecutablePath uses string.Replace, which rewrites every "_Data" in Application.dataPath, including one inside a parent folder's name. An anchored regex "_Data$" replaces only the trailing suffix. Trimming the suffix by hand would also work, but a regex is shorter. Test paths should include a parent folder named with "_Data".